The app tests never exercise the plugin mechanism. The program only loads plugins from the folder of the running executable, which during tests is the test host's folder, so no plugin is ever loaded. I want a test plugin present for the whole run, so tests can check that it is loaded, gets Init and Startup first, sees the find-roots and root-statistics events, and gets Shutdown once the main window has closed. The startup test stops and restarts the program, which would disturb the plugin's event history; it should check the first start instead.

Today the shared fixture for the "Program" collection just calls Start, and Dispose calls Stop. The startup test then calls Stop and Start again, waits for the splash dialog to go, and asserts on the main form, the blank project and the toolbar. Plugins are looked up beside the running executable, and in a test run that is the test host's folder, not the test assembly's, so a plugin built next to the tests is never found.

The fixture therefore has to place the plugin where the program looks before it starts. I copy it from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath, overwriting any copy an aborted earlier run left behind, and delete the copy in Dispose after Stop so the host folder is clean again. The copy and delete assume those two folders differ, which they probably do under the test host; I should confirm that. Once the plugin is loaded, its event list has to be the record of this one process run. A restart inside the startup test would re-run the start and its plugin events, so the ordering asserted by the plugin test would depend on which test ran first. So the fixture waits for the splash to close itself and records what the window shows right then, as one descriptive string read on the UI thread: enabled state, menu, toolbar, canvas and tube panel visibility, tube count, window and session numbers, root count, the changed flag, and the toolbar's enabled state, undo and navigation tool. The startup test then compares that string. Capturing it in the constructor also means later tests that open other projects cannot affect it.

Shutdown is harder. The plugin should only see Shutdown after the main window is disposed, and that happens in the fixture's Dispose, at the end of the "Program" collection. A test that checks it must live in a separate collection that runs afterwards. xUnit does not promise any collection order, so I add an assembly-level collection orderer that sorts by display name, ordinal. "Program" sorts before "Shutdown", so the shutdown test runs after the program has closed.

The tests should pin down the exact startup string, that the last loaded plugin receives "Init" and "Startup" as its first two events, and that after the main form is disposed its last event is "Shutdown".